In the Light getter and setter blocks, the flag that records whether the incoming value is a usable Light is named `enabled`. Anyone reading these blocks can easily mistake it for the light's own `enabled` property and assume the block checks whether the light is switched on. It only checks for a missing, destroyed or wrong-typed light. I want the flag renamed in every block so its name says what it holds, using the same name as the other block files. Behaviour, messages and triggers must stay exactly as they are.

Each `In()` method in this file follows the same pattern. It casts `LightIn.Value` to `UnityEngine.Light` with `as` and stores the null comparison in a local called `enabled`. When that flag is false, it writes "Light is NULL" to `errorMessage`, fires the "Error" trigger and returns. After that comes an `if (enabled)` block that reads or writes the property and fires the exit trigger. Because the cast uses `as`, a value that is not a Light also becomes null. Unity's overloaded equality treats a destroyed light as null too, so all three cases end up on the Error path.

The name is the problem. `UnityEngine.Light` really has an `enabled` property, and a local with that name sitting next to code that touches the light reads like a check on whether the light is active. A maintainer could reasonably think a disabled light goes down the Error path, or add an `enabled` check thinking one already exists. The flag only records the result of the null comparison, so `isNotNull` is the honest name for it. The other block files already use or are moving to `isNotNull`, replacing names like `equalsBlock_valid`, `cond0` and `flag2`. Using that name here too keeps the whole block family consistent, so anyone reading across the Light, SpriteRenderer and Shader blocks sees the same word for the same check.

I am keeping this to a rename. The code suggests other tidy-ups. The `if (isNotNull)` after an early return is redundant. The local named `Light` shadows the type name, while the LightnameSet file elsewhere names its equivalent local `light`. The blocks could also share a helper. Each of those would alter the structure of many near-identical methods at once and make the change harder to review as behaviour-neutral. Leaving the control flow exactly as it is means every block keeps the same order: outputs are written before the exit trigger fires, and the error message is written only on the failure path.

The rename must cover every place the flag appears in each block: the declaration, the `== false` test and the second `if`. Missing one leaves a reference to `enabled` that no longer exists and breaks the build, so the compiler catches any omission. I also need to confirm that `isNotNull` does not clash with any field or parameter in these classes. The fields I can see are things like `LightIn`, `errorMessage` and the various `...Out` ports, so it should be free. The comments inside the blocks describe the null check and do not mention the old name, so they can stay as they are.

Nothing outside these method bodies should change. The inputs, outputs, trigger names and the "Light is NULL" text stay identical, so existing graphs wired to these blocks keep working. Because `enabled` is only a method local, no serialized data or other code can refer to it.

Tests should confirm that behaviour is unchanged rather than check the new name. For a representative getter and for the tag setter, the tests should cover four inputs. A null input fires "Error" with the "Light is NULL" message and leaves the output untouched. A non-Light object takes the same path. A destroyed Light also takes that path. A live Light writes the expected property value to its output and then fires the exit trigger. One more case should pin down that a disabled but live light still takes the success path, since that is exactly the confusion the old name invited.